Shaped charge explosions do not clear an area matching their configured width and height. Only widths and heights of 2 or 3 come out right: a size of 1 clears two blocks across, and sizes of 4 or more clear fewer blocks than configured. Every shaped charge should clear exactly the configured number of blocks on each axis, in every facing direction. The code comment about how even sizes are placed around the centre should also be made accurate.

The range bounds are inclusive. Each start is the centre minus half the size, and each end is currently the start plus (size − halfSize). That gives size − halfSize + 1 blocks. For 3 it gives 3, and for 2 it gives 2, but for 1 it gives 2, for 4 it gives 3, and for 5 it gives 4. The mistake is that the end is computed as if it were measured from the centre when it is actually added to the start. The comment claims even sizes are larger on the upper side, which the current maths does not do. The fix that fits the inclusive convention is for end to be start + size − 1. This gives exactly size blocks on every axis. For odd sizes the range stays centred. For even sizes it reaches one block further below the centre than above it, and I will rewrite the comment to say that.

The same formula appears for both recwEndP and scanhEndP in all three axis groups (x, y and z faces), so I will change all six together to keep the directions consistent. I still need to check that the loops that use these bounds really use <=, because if any of them is exclusive this reasoning changes. A test should pin down, for widths and heights of 1 through 5 on each face, the exact set of coordinates covered. In particular it should check that even sizes extend to the centre − size/2 on the lower side and to the centre + size/2 − 1 on the upper side.